The code that writes B2B outbound employee data casts the first entry of the previous-names and telephones collections to SYMETRO.Entities.BaseB2BEntity. It does this every time it reads UserActionEnum, CommentAttribute or Comment. The casts serve no purpose: they make long conditions hard to read and they hide what type the collections really hold. The same kind of cast clutter appears in other entity and report code. We want this block to read the properties straight off the collection items, with no change to which parameters are set or to their values.

For the previous names and for the telephones, the block first checks that the collection holds at least one item. It then looks at the first item and asks whether its UserActionEnum is not Unchanged or whether its CommentAttribute reports a change. If either holds, it adds an "issend" parameter, set to i_true or i_false from the same UserActionEnum test, and a "comment" parameter holding Comment. Each of these reads goes through an explicit cast to SYMETRO.Entities.BaseB2BEntity.

The casts look like leftovers from a time when the collections were weakly typed. PreviousNames and Telephones now probably return items that already are, or derive from, BaseB2BEntity, so the cast is an identity or upcast conversion. Dropping it only works if the indexer's static type really exposes UserActionEnum, CommentAttribute and Comment, so I need to check the collection types. If those members come through a subclass, member lookup still finds them. If some derived type hides any of them with `new`, removing the cast would bind to the hiding member instead, which would change behavior. I also need to confirm that none of these members is an explicit interface implementation that only the cast makes reachable. The same cleanup is going into related code, for example dropping an (int) cast on email.ID, an (IIDCodeDescriptionEntity) cast in the Main and Primary setters, and a (Report) cast on rdlViewer.Report. That suggests the types have been tightened across the codebase.

I considered pulling PreviousNames[0] and Telephones[0] into local variables, which would cut repetition further. I'm keeping the edit to removing the casts only, so the control flow stays exactly the same and the change is easy to check. The "Count > 0" guard stays as it is, so an empty collection still adds no parameters. The order of evaluation and the short-circuit on the OR are also unchanged. Only the first item in each collection is looked at, as the existing comment says, and that stays true.

The project should compile cleanly with no new warnings about ambiguous member resolution. A test should build an employee whose first previous name and first telephone are each in one of three states: changed action, changed comment only, or untouched. It should then assert that the issend and comment parameters come out present or absent with the same values as before. An empty-collection case should confirm that neither parameter is added.